The test classes name their methods with a code like J22_ or J24_ and open with a header comment such as "J22–J25: the parts that other code calls." These codes tie each test to an outside numbering that nothing in the test project explains. They make names longer, clutter runner output, and go stale whenever that numbering changes. Tests should be named only by the behaviour they check. Class headers should say what area the class covers, without a range of codes. No test should change behaviour, and the test set should stay the same.

PartsTests, TitleTests, EndlessTests and GameTests all follow the same pattern. Each class starts with a comment giving a range of J numbers, for example "J22–J25" or "J12–J16, J20, J21", followed by a short plain description. Each [Fact] method name starts with one of those codes and an underscore, and the rest of the name is a long readable sentence saying what the test checks. The code adds nothing the sentence does not already say. It also repeats across methods: PartsTests has three J23 tests and three J24 tests, so it is not even a unique key.

The codes point to a numbering scheme kept somewhere outside these files. A reader of the tests cannot resolve them, and they add noise to xUnit's output. Renumbering that outside list would quietly make every name wrong. So I am removing the prefixes and keeping the descriptive part of each name unchanged.

Other approaches are possible. I could keep the codes but move them into a Trait, or into a comment above each test. Both keep the link to the scheme, but both still need maintaining against something the repository does not define. The descriptive names already carry the meaning, so the simplest fix is to drop the prefix entirely. For the class headers, I keep the plain description and just capitalise its first word: "The parts that other code calls.", "Endless mode.", "A stage played through.", "The start and the title screen."

There are a few edge cases. Removing the prefixes must not make two methods in one class collide. Within PartsTests, the J23 and J24 names differ after the prefix, and the same holds in the other classes. The two J14 tests in GameTests become "ATargetInTheGoalCutsInAndClears…" and "NoStockLeftOrALostTargetFails", which are distinct. Helpers such as Set, X, AreaX, Number and One keep their names.

Other things may depend on the old names. Anything that filters tests by name, such as a CI filter, a script, or a note that refers to "J13", probably needs a check. Further test files likely carry J7–J11 the same way and should be treated the same, so that no class keeps the old scheme. No test body changes, so the suite should discover the same number of tests, with the same results, under the new names.